In PvP, casting the poison skill shows the ice skill's damage numbers instead of poison's. This happens both for my own cast and when the opponent's poison hits me. Poison should display its own damage number, so players see the correct skill's effect and value.

In pvp_script, the "poison" branch plays pvp_right_skill_poison and sends the "skill_act_8" message with skill_8_damage. Before building that message, it starts skill_ice_damage_start_pvp_p_1 on the damage number script. The receiving side has the same mistake: after setting pvp_recieve_damage it starts skill_ice_damage_start_pvp_p_2. This looks like a copy‑paste from the ice branch. The ice coroutine probably fills and shows the ice text objects, so the poison numbers never appear and ice's do. The fix is to call the poison coroutines, skill_poison_damage_start_pvp_p_1 and _p_2, in both places. I will leave the ice branch and the message format as they are.

I still need to confirm that both poison coroutines exist and write to the skill‑8 text fields. A test should set up a profile with bolt and poison bought and set for PvP, then click skill 8. It should check that damage_num_skill_p1_8_text and damage_num_skill_p2_8_text hold the poison values. It should also confirm the final totals and the win or lose popups.